The chart layout code that places labels, cusp markers and sign panels is hard to read. It has #region blocks around one or two statements with an unclear label, exception variables copied into a second local before being logged, a redundant ToString() on an exception message, and a local that holds only double.NaN so it can be compared. I want this noise gone so the placement and width logic is easy to follow and review. Layout, panel widths and debug output must stay exactly as they are now.

Right now each label placement calls ComputeTextPosition with the row's X, Y, Align and Width plus the scale and origin values, then converts the result into left and top. Any exception is caught and written to debug output as message plus stack trace, and per the comment the label is still drawn at 0,0. In several branches, when a layout row exists and its Width is non-zero, the code compares Width against NaN and, if Width is not NaN, sets the outer panel's or sign panel's Width to Width times scaleX. None of this is wrong. It is just wrapped in clutter that hides how simple it is.

The clutter is the same in every spot. There are #region markers around a single assignment or a try body. Every catch copies ex into a local named exception, or System.Exception exception, and then calls Message.ToString(), although Message is already a string. In three places a local nan is assigned double.NaN inside its own region only so that nan.CompareTo(...) can be called. I will drop the regions, log ex.Message plus ex.StackTrace directly, and call CompareTo on double.NaN itself.

I keep the NaN comparison in its current CompareTo form instead of switching to double.IsNaN, even though IsNaN says the same thing more plainly. NaN.CompareTo(x) returns 0 only when x is also NaN, so the condition already means "Width is not NaN". Rewriting it as IsNaN is equivalent, but a reviewer would have to check that equivalence. Changing only the receiver is mechanical and obviously the same, and the predicate can be simplified later on its own. The surrounding guard on rows.Length and the non-zero Width stays untouched, and so does the ComputeTextPosition call with all its arguments.

There are few edge cases, and they mostly concern logging. Exception.Message should always be a non-null string, so dropping ToString() probably changes nothing, and the concatenation with StackTrace produces the same text as before. The catch blocks still swallow the exception, so the 0,0 fallback the comments describe still applies. Related files have the same kind of noise: double casts around values that are already double in the scaleX and scaleY calculation, and DataTable instances created only to be overwritten by DBModule.GetDataTable. Those are worth cleaning in the same pass so the style is consistent, with the same rule that behaviour does not change.

Since this is meant to preserve behaviour, a test should pin the observable outputs rather than the code shape. For a design row with a given X, Y, Align and Width, the computed left and top and the resulting panel Width (Width times scaleX) should match current results. A row with Width 0 should leave the panel width unset. A row whose Width is NaN should also leave it unset. Forcing ComputeTextPosition to throw should still produce a debug line and leave the label at its fallback position.